The Crystal Reports database report paths are still built by gluing strings together with a hard-coded backslash and a lower-case "reportsDB" folder name. Elsewhere in the application, report paths are being made consistent: separators come from the framework, and folder and file names use one spelling, "ReportsDB" and "Reports". This lookup should produce the same tidy paths, so that the eleven formula and HPR database reports resolve to the same location everywhere. Paths must stay correct even when the program data folder string already ends with a separator.

Today getReportFileNameDB maps each report constant to a full path. It does this by appending a literal such as "\reportsDB\Formelwerk.rpt" to General.getProgramData(). The covered constants are crxFormel, the three HPR ones, the three ATZ ones and the TWV, MTV, JUB and VMW formula variants. An unknown name shows a message and returns "", and callers have to check for that. The concatenation has two weaknesses. The folder spelling "reportsDB" differs from the "ReportsDB" the rest of the code is moving to. And if getProgramData ever returns a value with a trailing separator, the result gets a doubled backslash.

The same mapping exists in a sibling lookup that fills buf. crx_lib, both as a module field and where it is reassigned, and the ReportDesc helpers are all being converted to IO.Path.Combine with the canonical casing. So I want this function to build its paths the same way. I considered pulling the "ReportsDB" folder into a shared helper that both lookups call. The sibling keeps each Combine call inline, though, and matching that keeps the two functions easy to compare side by side. So I write IO.Path.Combine(General.getProgramData(), "ReportsDB", file) in every branch, with the file names left exactly as they are today.

On edge cases: every piece passed to Combine is a relative literal, so none of them can discard the program data root the way a rooted second argument would. Combine handles a trailing separator on the base path cleanly. The unknown-name branch and its "" return are untouched, so callers' empty checks still work. On Windows the new casing of "ReportsDB" resolves to the same directory. Whether the folder is created or copied under exactly that name probably depends on getProgramData's setup logic, and that still needs a look. It matters for any case-sensitive consumer.

A test should call getReportFileNameDB for each of the eleven constants. It should assert that the result equals Path.Combine of the program data folder, "ReportsDB" and the expected file name, with no doubled separators. It should also check that an unrecognised name still yields "". Ideally it also checks that this function and the sibling lookup agree for every constant.